Two gameplay bugs need fixing and covering with tests. A shot with a clip margin disappears before it reaches the screen edge, when it should fly on until it is that far past the edge. A boid group spawned with only one member does not fly properly: its velocity can become invalid. Both should behave sensibly, and the game tests should fail if either regresses.

The character clipping check builds its viewport bounds as -_clipMargin on the low side but 1f - _clipMargin on the high side. A positive margin therefore pulls the right and top limits inward, and a shot near the right edge is deactivated while still on screen. The fix makes the high bounds 1f + _clipMargin. In the existing game test I take a live shot on layer 14, which is probably the player's shot layer, set _clipMargin to 0.1 with Build.Set, and place it at x 300. Since the player stops 24 units inside at 296, that spot is just inside the right edge. After one frame I assert the shot is still active. The old bound would have cut it off.

For the flock, the steering code probably averages over the other members or normalizes a zero offset, which breaks when there are no neighbours. I have not confirmed this yet. The test spawns the Enemy07 group, uses Enemy01 as BoidChild, sets BoidNum to 1 and runs a few frames. It then picks the single member that is neither the group nor in a move animation. Its velocity must not be NaN and must be non-zero, so a guard that just leaves the lone boid at rest does not pass.